The DXF export of a square pad foundation's top view leaves out the cross that marks column 1's centre, even though the drawing on screen is supposed to show it. The exported drawing should include that centre mark, drawn with the axial line pen, so that column placement is readable in the DXF.

In SquarePadTopShapeBaseImpl, column1CenterCross is a readonly CrossGeometry that is declared but never initialised. Nothing registers it as a shape part either, so the DXF export, which probably walks the decorations collection, has nothing to write for the column centre. The sibling shapes are moving to the same pattern. StripTopShapeBase and FoundationTopShape initialise their fields at declaration and then, in a protected constructor, add their parts to decorations, geometries or decorationLabels. I'll do the same here. I'll give the field a new CrossGeometry at declaration and add a constructor that puts a GeometryShapePart named NameHolder.decorationName into decorations, with Pen set to AxialLinePen.

I still need to check two things. First, that decorations is already created when a derived-class constructor body runs, and that AxialLinePen can be read at that point. Second, that the code that sizes and places the cross on changes to b1, l1 and ex1 updates this same instance and never replaces it, since the field is readonly. A test should export a square pad to DXF and check that the centre-cross entity appears at column 1's centre. It should also check that the cross still appears after ex1 changes sign and the dimensions are rebuilt.